Columns placed in the building editor can't be selected and deleted, and an undo doesn't reliably bring them back. A user should be able to click a placed column, press DELETE to remove all of its element meshes, and press UNDO to get back exactly the same column elements.

Right now the column test places a column and checks two things. It expects at least two ScpColumnElementInstance meshes, each starting with a 0.2 by 0.2 size, and it expects the saved level to hold a _freeColumnKeyInfosArray entry with an entityID. The test stops there. Nothing covers removing a column and then restoring it. The deletion and undo handling for free columns probably needs work elsewhere in the editor, for example in hit-testing column entities on click, removing their element instances, and recording an undo step. That code still needs a look before I touch it.

I'm extending the existing test instead of writing a separate one, because it already has a placed column and the captured elements array to compare against. First I cancel placement mode and point at 6 0 -1 to click the column. After DELETE the screen should hold no column element meshes. Then UNDO, run a few frames, and the mesh list must equal the original elements exactly. That catches partial restores and changed sizes, not just a nonzero count.